In A210 journal entry, a 内税 line does not save. An example is 1,100 to 消耗品費 (課税仕入10%) against 現金, with 税計算 ▸ 借方 - 内税自動計算 chosen. The line shows its tax of 100 inside the 1,100, and the footer reads 1,100 / 1,100. Pressing save still does not register the slip, probably because the debit is counted as out of balance with the credit. The user expects the slip to save exactly as the screen shows it: debit 1,100 with tax 100, and credit 1,100. The save-time checks must agree with the totals the user sees.

The A210 controller totals each side in several places. These are the zero-amount check, the debit/credit balance check that builds drMoneyTotal and crMoneyTotal, and the later pass that builds drMoney and crMoney alongside beDataList. In each place the line's tax is added to that side's total whenever the side's TaxCalcMode is Inner. That is the wrong way round for a 内税 line. Its amount field already includes the tax, so 1,100 plus 100 gives a debit of 1,200 against a credit of 1,100. The slip fails to balance even though the footer balances.

The footer is the reference I trust here. It adds tax only for lines where the amount field holds the tax-excluded figure, which is the TaxExcludedFieldInput mode. What the user sees already matches the stored meaning of the amounts. So the fix belongs in the save-time checks and not in the footer: switch each of those conditions from Inner to TaxExcludedFieldInput. I also want to reword the comment in the balance check. It currently says inner tax is added to the total, and that would mislead the next reader.

The zero-amount check needs the same treatment. As written, it also rejects an Inner line whose money plus tax is zero. With the new condition, that extra test applies to a tax-excluded line, where the real amount is money plus tax. A line with a 科目 and zero money still fails outright in every mode, because the DrMoney == 0 and CrMoney == 0 tests do not depend on the mode. That behaviour stays as it is. I should still look at whether any other code path in A210 treats Inner the same way. I also need to check whether the other TaxCalcMode values are handled correctly by simply not adding tax.

A separate fix in the same area concerns the 予算残 panel in A230. When 税込出力 is ticked, that panel should include tax. The budget balance component then passes condition.IsInTax into SumJournalMoney and into MoneyInSlip, and MoneyInSlip adds each line's DrTaxMoney or CrTaxMoney when asked. That fix is independent of the A210 one, but it touches the same question of whether tax is part of a side's money.

The test should drive A210 the way a user does. It inserts a 課税仕入10% TaxClass and sets 701's debit and credit tax classes to it. Then it types 1100 / 701 / 101 on the first line, clicks the DrMoney cell, and executes CommandItemTaxDrIn. No dialogs should appear during these steps. It pins the display to "1,100", the "(" inner marker, "100", and footers of 1,100 / 1,100. It then saves while answering yes and requires exactly one id in RegisteredJournalIdList, reporting the dialog texts if not. Finally it reads the journal back and asserts DrMoney 1100, DrTaxMoney 100 and CrMoney 1100, so the stored slip matches the screen.